Three things go wrong around RootView. Opening the shop's package popup does not reliably land on the package tab, though the cash and gold entries pick their tabs. Entering a class room from the lobby leaves the game lock panels as they were for the previous class, not the room just entered. The open button in the common bar stays hidden after entering a room. All three should follow the entry the player chose.

For the package shop entry, the code calls SetMenuType(2) and then sends "MoveCategory" to m_activeMenuPopup with no argument, while the cash and gold variants pass 1 and 2. MoveCategory probably takes the category index, so a call without one either misses the method or never selects a category. I will pass 0 explicitly, since the package tab is index 0, and fix the comment to match. Leaving the receiver as it is keeps the three shop entries consistent.

On entering a room, the code shows m_ShowMain, hides m_RacingMain, calls SetGameType(m_readyGameType) and then turns the common-bar buttons back on. Nothing refreshes the lock panels there, so the panel_lock on each frame still reflects the previous class. I will call LockGames() before SetGameType, so the selected tab already sees the new locks. SetGameType can return early when the tab is already selected, which is one more reason not to rely on it for this. I also need to make CommonView/button_open active next to button_games and button_home. I should still check whether the lobby path hides button_open, and confirm that LockGames reads the class of the room just entered.

Tests should cover three things. After entering rooms of different classes, each frame's panel_lock.activeSelf matches that class, including for frames that are not currently shown. The open button is active after entering a room. The package popup opens on category 0.